The voucher packets list shows the partner twice: once for the partner id column and once for the name column, and both display the name. The entity marks which one belongs in the list with a single true/false setting, but that form is not honoured. The list should show the partner only once, as the entities intend, so that list columns stay unambiguous.

Today PropertySettingsAttribute knows three ways of being written: a prefix of the positional settings, the short form where the second argument is a bool and is taken as isVisible with the next as isAllowEdit, and named settings. A lone bool, as VoucherPacket uses, probably ends up in idFieldName. It then gets cast to string and becomes null, and isVisible keeps its default. So the setting is lost and both partner columns appear. The fix goes in the constructor. When idFieldName is a bool, I move it into isVisible and clear idFieldName, placed after the existing short-form check so that a lone bool is the only thing that reaches it. The summary also has to list this form.

The existing test only covers the elections list and compares FieldName. That won't work for TransactorId and TransactorName, because both columns bind to the name field, so the field names match. I'll turn it into a theory that compares column names ("col" plus the property each column is made for). The theory should check Election (Valid shown, Notes hidden) and VoucherPacket (TransactorId shown, TransactorName hidden). That pins down both short forms and proves the columns are told apart by property, not by field. It also needs a using for the accounting entities.